The test request harness cannot yet serve code that resolves virtual paths through System.Web's MapPath. The new site tests run the client activity handler and the page-side key logic through this harness, and they need path mapping to work as it would under a real host. Otherwise those scenarios cannot be exercised in-process.

The test worker request already answers the path queries: GetAppPath returns "/", while GetAppPathTranslated and GetFilePathTranslated resolve under Path.GetTempPath(). The static constructor forces Config to load so the library's sections come from App.config before System.Web's runtime starts. MapPath is not overridden, though, and the AppDomain carries no application virtual path. So System.Web's own path mapping probably has nothing to work from when handler or helper code asks for it outside a real host. The new SiteTests drive ClientActivitiesHandler and HtmlHelper.GetSecurityKey through TestRequest, so that gap matters now.

I plan to override MapPath to map any virtual path onto the temp folder, matching the existing translated-path overrides. I also plan to set ".appVPath" to "/" in the static constructor, the value a host would hand in. Setting it once there means it is in place before the first request and matches GetAppPath. Trimming the leading slash keeps Path.Combine from treating the virtual path as rooted. The site tests are what pin this down: the POST with the session's key should be logged and answered, and the bad requests should be refused without any error from path mapping.